The registration view model does not build against the current shared business-logic and models libraries. It refers to members and namespaces those libraries do not provide: the iOS platform value, the debug log level, the general settings page, and the static helper classes pulled in as if they were namespaces. The sibling recovery and sign-in view models have the same mismatches. I need this view model to compile and to behave as before on each platform: the iPhone overlay and message flow, the no-internet dialog with its Settings button, and logging of validation failures.

Right now the register view model imports VELLATIA.BL.Static.StaticClasses and VELLATIA.BL.Static.Resources with plain using directives. Its code then calls Logger, MessageBox and Navigation without qualification, which only works if those containers are namespaces. They are probably static classes, and C# needs `using static` to bring their members into scope. So I'll switch both imports rather than prefix every call with StaticClasses. Another view model still qualifies calls explicitly, and that is fine too, but bare calls are already this file's style.

The enum references don't match either. The platform checks compare against MobilePlatform.iOS, but the member the shared enum exposes is IPhone, which the other view models are moving to as well. The validation log uses LogLevel.Debug. The available levels appear to include Any and WrongBehavior. The recovery and sign-in view models log validation failures at Any, so I'll match them instead of picking a different level here. The settings deep link targets SystemPages.General, and the page that exists is OverallSettings. I'd rather fix the callers than add alias members to the shared enums, because those enums are used across platforms and more names would only spread the inconsistency.

The risky part is the iOS overlay handling, which has to change everywhere at once. The success branch defers navigation to NotifyIOSOverlayDidHide. The failure branch stashes the error for that same handler. The final check hides RegisteringOverlayVisible only when the platform is not iPhone. If any one of these comparisons is left on a different member, iPhone falls partly into the non-iOS path. The overlay could then be hidden before the deferred state is set, or success could be acted on twice. The no-internet handling also branches on IPhone: iPhone shows a plain message box, and other platforms show a box whose button 1 opens settings. That button now goes to OverallSettings.

Other files referencing the old names need the same treatment, and I still need to check the ones I'm not editing. For tests, I'd pin down a few behaviours with the platform set to IPhone. The overlay should not be hidden at the end of NextCommand. A failure should be delivered through NotifyIOSOverlayDidHide. The no-internet result should show only the simple dialog. On other platforms, choosing button 1 in the no-internet dialog should navigate to OverallSettings, and a validation failure should log at Any.